The layout class's fields are declared more than once across its partial files. This file has its own `grid` and `bands` fields, and another part of the same class declares the grid, bands, rows and other state again under different names. I want each piece of layout state declared once, with one consistent naming scheme, and every member reading that single field. Two fields for one concept can disagree, and name clashes keep the class from building cleanly.

This file declares `grid` and `bands` itself. `HeaderClickActionDefault` and the cell tip default read `Me.grid`, and `BumpSummariesVersion` loops over `Me.bands`. Another partial declares `grid_` and `bands_` too, and `IsDisplayLayout` and `IsPrintLayout` read `grid_`. If only one of these is assigned, the defaults here can read Nothing or a stale grid. VB is case-insensitive, so a field named `bands` or `grid` probably also collides with a same-named property elsewhere in the class. I am dropping the local declarations and pointing these members at `_grid` and `_bands`, which the shared declarations should provide. The other partials are moving to the same underscore-prefixed names. I prefer this to keeping one old name, because several files already disagree.

In `BumpSummariesVersion`, the loop bound now comes from `_bands.Count`, but the element read stays `Me.bands(i)`. With the field gone, that probably binds to a `Bands` property, so I still need to confirm that it returns the same collection as `_bands` and does not lazily create one. Tests should check three things. `HeaderClickActionDefault` should return the owning grid's default when no override is set. The cell tip default should be Show for an UltraGrid and Hide for other grid types. Summaries bumping should skip Nothing entries and bands that have no summaries.